The contact form in the profile editor should save and remove single contacts, but the service saves a person's contacts only as a whole list. Today the add/edit path relies on a per-contact save, and the remove step has nothing behind it. Adding, editing and removing a contact should each land correctly, leaving the person's other contacts as they are on the service. A person should still end up with at most one emergency contact and one primary contact. If the person's record cannot be read, the form should show a refusal and not fail silently.

Right now the contact form's save step calls `CreateOrUpdateContactAsync` on the API client and passes the form's request. Its removal commit points at `RemoveContactAsync(rnb, user.Id, contact.Id)`. Both assume the service handles one contact at a time. The way forward is the whole-list `SaveContactsAsync(userId, list)`, so each single-contact action has to become a read, an edit and a write of the full list. I'll keep the removal call site as it is and route both call sites through private helpers in the editor.

For add/edit, I'll keep a request record that matches what the form sends, with ContactId 0 meaning a new contact. The helper reads the person again with `GetUserByIdAsync` and finds the contact by id. If it finds none, it appends a new `ContactDto`. If the id is non-zero but the contact has since vanished, that also ends up as an add, which seems better than losing the user's input. Then it copies every field across, with a null relationship mapped to `RelationshipType.Unspecified`. When this contact is marked emergency or primary, that flag is cleared on every other contact. That is how the one-emergency, one-primary rule holds. If the flag is not set on this contact, the others keep theirs. Removal reads the list again, drops the matching id and saves the rest.

Why read again instead of using the `user.Contacts` the form was built from? That copy can be stale. Saving it back would undo changes made elsewhere since the form opened. A null user, or a user with null contacts, throws an InvalidOperationException saying the record could not be read. In the save path, the existing try/catch turns that into `Refused(ex)`. Removal gets its own try/catch, because `_commit` expects an error string or null back, not an exception. Two editors working at once can still race between the read and the write. The whole-list save leaves that open, and I'm not trying to close it here.

Tests should check that ContactId 0 appends exactly one contact and that an edit replaces only the target's fields. Marking a contact emergency or primary should clear that flag on the others. Leaving it unmarked should change nothing on the others. Removal should drop only the named id. An unreadable person should give a refusal message, not a throw.